Two bugs in the space object logic. Common sets are wrongly sent through the non-device handling path, which is meant for other object types. The ForGenieObjectsConjux count for a new object is taken from the templates collection rather than from the object itself, so the incremented value comes out wrong.

The non-device branch is guarded only by `!definition.IsDevice()`, so any definition that is not a device falls into it. That includes `ObjectType.CommonSet`, which probably shouldn't get the Isue transport/transponder handling or whatever else lives in that block. I'll exclude `CommonSet` with an explicit type check on the same condition. A broader predicate on the definition would be an alternative, but I don't know what else relies on `IsDevice()`, so I'd rather not touch its meaning. The rest of that block still needs a look to confirm that nothing in it is required for common sets.

In the counter logic, the comment says the new value is one more than the template's current value, capped at the property's MaxValue. And the current value is read with `templates.Get<int>`, not from `obj`. The fix is to read `obj.Get<int>(PropertyType.ForGenieObjectsConjux)`. The cap against `prop.MaxValue` stays as it is. Tests should check that current 7 with max 8 gives 8, that current 8 also gives 8, and that a CommonSet definition skips the non-device branch.